The shared core library has renamed several enum members: the wait-cursor choice passed to user actions, logger severities, messenger message types and the shared image-list data-source icons. The open-dialog tree control still uses the old names, so it no longer compiles against the library. Bring it in line with the current names so that it builds again and behaves exactly as before. Wait cursors should appear in the same places, errors should be reported the same way, and the Applications-only and Wraps-only filters should keep the same nodes they keep today.

The tree control sends most of its work through CnSession.Instance.DoControlUserAction, and each call passes a wait-cursor choice. Today those are CoUseWaitCursorEnum.ucwNoWaitCursor for the folder-selection handler and the delete and update handlers, and ucwWaitCursor for initialisation, refresh, filtering and node selection. The delete-cancel path logs at CoLogger.Severity.Trace. The error paths build a CoMessengerConfig with CoeMessageType.mtError. FilterNodesByState compares item.Icon with CoSharedImageList.DataSourceEnum.Workbook and QCollection. The library no longer offers any of these names, so the file fails to build. Nothing about the intended behaviour has changed.

Each rename maps one to one. ucwNoWaitCursor becomes No and ucwWaitCursor becomes Yes. Trace becomes Verbose. mtError becomes Error. Workbook becomes Ao_workbook and QCollection becomes Query. Nearby files follow the same scheme: Info becomes Information, Debug also becomes Verbose, a lowercase error becomes Error, PowerPoint becomes Powerpoint_presentation, MDatabase becomes Server, and PlatformTypes.Enterprise becomes BIP. I could ask for obsolete aliases in the library so old callers keep working. The library owns these enums, though, and callers in other files are already moving to the new names, so I update the callers here too and keep each call site meaning what it meant before.

The filter is where a wrong mapping would fail silently, because it would still compile. ApplicationsOnly removes every node whose icon is not the workbook icon, and WrapsOnly removes every node whose icon is not the query icon. These checks only work if they use the same members the browsing models assign when they build nodes. The content-repository model now assigns Ao_workbook for Analysis workbooks and valid Excel files, so Ao_workbook is the right value for ApplicationsOnly. For WrapsOnly I still need to check which member the models now assign to query collections. Query is probably the intended replacement for QCollection. If a model assigns something else, that filter would quietly remove every node.

Debug and Trace both becoming Verbose merges two log levels. That is acceptable for this control, because its only message is the trace-level line when the user cancels a delete. Its visibility now depends on the Verbose threshold, which is the intended meaning. The wait-cursor rename does not change any choices: the delete and update handlers still skip the cursor because they show a MessageBox or the message UI themselves, the folder-selection handler also skips it, and the other paths keep it.

The using for the opendialogs.dialogs namespace seems to be the only reference to that namespace here. CnBaseDialog is still used for the ParentForm cast in the selection handler, so before I drop the import I need to confirm which namespace CnBaseDialog resolves from now. It probably comes from one of the remaining usings. The browsing-model file gains a using for opendialogs.boeControls, which suggests some types were reorganised. Other files in the project use the same enums and also need updating; the build will point to them.

First, the project must build with no references to the old member names. A test should then pin down the filter. Given nodes built by the content-repository model, one workbook, one Excel file, one presentation and one folder, ApplicationsOnly should keep only the two nodes whose icon is Ao_workbook. A node with the query icon should survive WrapsOnly. It is also worth checking by hand that initialising and refreshing the tree still shows the wait cursor, and that deleting an object still shows no cursor while the confirmation dialog is open.